When a plug status reply arrives just as the status timer fires, the timer's elapsed handler overwrites the read mode with a timeout. A completed read is then treated as timed out and its plug list is lost. A timer tick that comes late should leave a finished read alone.

Right now statusTimer_Elapsed unconditionally sets readMode to ReadMode.Timeout. The timer runs on a thread-pool thread. If the reply handler has already ended the read, probably by setting readMode to something other than PlugStatus, a late tick still stomps on that state. The waiting code then sees Timeout and discards a plug list that was already gathered. The field is also a plain field read and written across threads, so the waiting side may not even observe updates reliably.

I'll make readMode volatile so both threads see current values. The timer should only switch to Timeout while the mode is still PlugStatus. That check and the write are not atomic, so a reply landing between them could still lose. An Interlocked.CompareExchange would need an int-backed field, and I'll accept the small window for now. The code that waits on readMode and the reply handler need a look to confirm they set and test the modes as I assume. A test should finish the reply first, then fire the elapsed handler, and check that the mode and plug list stay intact. It should also check that the timer still produces Timeout while a read is pending.